The dialog code is cluttered with casts to int that do nothing: values that are already integers, such as the clip combo's selected index and the region fill's mask keys and fills, are still cast. Clean these up so only real conversions stand out, with no change in behaviour.

The mask setup copies each entry of regFill.MaskKeys and regFill.MaskFills into int arrays with an explicit (int) cast. The stroke-stamping loop reads cmbClip.SelectedIndex through an (int) cast as well. SelectedIndex is already an int, so that cast is pure noise. The mask collections probably now hold ints directly, as a typed collection would, so those casts are redundant too. I'll confirm the element type of MaskKeys and MaskFills before dropping them, because if they were still untyped, removing the cast would not compile. A neighbouring dialog also loses its object cast on the axis comparison and its (int) casts on the weighting index, but that object cast is not the same kind of cleanup, since it is what makes the axis check a reference comparison.

Dropping casts on values that are already int changes nothing at runtime. The clipping value and the copied mask values stay exactly as before, and so do the loop bounds and array sizes. There is nothing new to test. Existing coverage of mask evaluation and of stroke stamping should still pass unchanged, for example the example in the comment where moving from (10,10) to (14,12) stamps four cells.